The in-house process entry cannot tell whether a selected casting is really a part converted from another casting. Without knowing which casting a part belongs to, it cannot look up that casting's standard times or stock. A data-access lookup is needed that returns that casting.

This data provider has casting lookups that take a castingId and call stored procedures through ExecuteScalar or GetDataTable. None of them says whether a casting is a part, or which casting it belongs to. The in-house process screen needs that id. Fetch_TimeDuration, elsewhere, swaps in a ConvertToPartId when it is not Guid.Empty, and the request context gets a ConvertToPartId field. So I add a small method that calls the CheckPartAndReturnPart procedure with @CastingId and returns a Guid.

The procedure may return no row at all, or a NULL. I treat both null and DBNull.Value as "not a part" and return Guid.Empty. Guid.Empty is the same sentinel Fetch_TimeDuration already checks for. Otherwise I parse the scalar's string form, which should cope whether MySqlConnector hands back a Guid or a char(36) string. The stored procedure itself still needs writing. The callers that fill ConvertToPartId also still need a look. A test should cover three cases: a part returns its casting, a non-part returns Guid.Empty, and a NULL result returns Guid.Empty.